The MainWindow logging helper is named AppendCodeLogAsync, but it only prefixes a message with a bracketed category and appends it to the log, so "code log" misleads anyone reading the call sites. The helper needs a name that says what it does. Every caller must keep the same log output.

Right now AppendCodeLogAsync takes a category and a message, calls AppendLog with the message prefixed by "[category]", and returns a completed task. Nothing about it concerns "code", so the name is unclear. I'm renaming it to AppendCategorizedLogAsync and keeping the signature and the body exactly as they are. A rename is enough. Merging it into AppendLog would mean rewriting every caller's formatting, and the async-shaped wrapper probably exists so callers can await it the same way as other logging.

MainWindow is a partial class, so callers can sit in several files. In this file I update the two "auth" calls that log the confirmed device removal from the subscription window, and the "ui" call in the catch block of the removal-prompt handler. Then I need to search the rest of the project for any remaining AppendCodeLogAsync references, or the build breaks. Behavior shouldn't change, so a compile plus a check that a log line still reads "[auth] ..." covers it.